The property-set service code that attaches missing property sets to exported solids, and removes unwanted ones, is hard to follow because of terse or misleading local names. Examples are `t`, `getM`, `addM`, `trT`, `psInstIds2`, `exEr`, and `oldValue`. The last one actually holds the value read from the source corridor. There is also a redundant cast when taking a definition's ObjectId. The code should read clearly, with names that say what each variable holds. Behavior, log output and control flow must stay exactly as they are. This matters because these methods are debugged often through their logs.

The attach-missing routine gets the PropertyDataServices type by reflection and stores it in `t`. It stores the get-property-sets method in `getM` and the add-property-set method in `addM`, then opens a target-database transaction named `trT`. For each solid it reads the attached property-set instances by name. It attaches any missing definition with `addM.Invoke`, re-reads the instances, opens the instance for write, and copies values taken from `sourceValues`. The value copied for each property is held in `oldValue`. That name suggests a previous value on the target, but it is really the source corridor's value. This is the clearest readability trap in the method.

Further down, the removal routine already uses the fuller name `getPropertySetsMethod`. So the abbreviations in the attach routine are inconsistent within the same file. The final safety pass there re-queries the solid's instances into `psInstIds2`, a numeric-suffix name that says nothing about its role. Those ids are what remains after the earlier removal work. In the fallback erase path, the catch variable `exEr` is an odd clipped form. Finally, in the definition lookup, `psd` comes from an `is PropertySetDefinition` pattern and is cast to `DBObject` before reading `ObjectId`. That cast should be unnecessary, because `PropertySetDefinition` probably derives from DBObject through the AEC object hierarchy. I still need to confirm that `ObjectId` is reachable on `psd` directly so the code compiles.

I plan pure renames. `t` becomes `psServType`, `getM` becomes `getPropertySetsMethod` to match the other routine, and `addM` becomes `addMethod`. `trT` becomes `targetTr`, `oldValue` becomes `sourceValue`, `psInstIds2` becomes `remainingPsInstIds`, and `exEr` becomes `exErase`. I also drop the redundant cast. I considered extracting helpers or reshaping the nested try blocks, but that would change structure and risk altering which exceptions are swallowed where. The goal here is clarity without behavioral risk, so renames only. Log strings stay byte-identical. The `Write [...]` line still interpolates the same value under the new name.

I have to watch for scope collisions. `targetTr` must not clash with another local in the attach method, and `sourceValue` must not shadow `sourceValues`. Those names differ, so that is fine. I should check whether the attach method already declares something called `getPropertySetsMethod` or `addMethod`. Each method has its own scope, so reuse across methods is fine. Every use of `trT` must be updated: the definition-name read, the solid open, both instance-id reads, the instance open, and the commit. Missing one would not compile, which is helpful here.

The null check `psServType == null || getPropertySetsMethod == null || addMethod == null` keeps its order. The getter helpers are still called with a possibly null type before that check, as before. Whether those helpers handle a null argument is unchanged by this work. `remainingPsInstIds` keeps the same null, count and `keepDefs.Count` guard.

For testing, no behavior should move, so the existing checks are a build plus a run of the export against a corridor with property sets. The log should show the same `[AttachMissing]`, `Attached`, `Write ... -> OK/FAIL` and `fallback erase` lines as before. If a regression test exists for attaching definitions and copying source values onto solids, it should pass unchanged. The definition lookup should still return the same ObjectId and name for a `PropertySetDefinition` value.